The navigation and listing commands (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their EXEC text by putting their own quote marks around the search value. The shared value helper now returns a complete SQL literal, or NULL when there is no value, so the extra quotes wrap it a second time. The stored procedure then gets a broken or wrong @Search argument, and paging and searching fail or return the wrong rows. Across the models, @Search should carry exactly the helper's output, so an empty search and a search containing an apostrophe both behave correctly.

Each of the five static builders in this model joins text into an EXEC call against SysDataSP. It passes @Mode, @UserEntryID and @SessionID as quoted strings, then writes `@Search = '` followed by `Utils.valNull(search)` and a closing quote, and ends with either @PageNo/@PageSize or @id. The quote marks around the search term belong to the caller, not to the helper. That only works if valNull returns bare text.

The trouble is that the sibling models are all being moved to put `Utils.valNull(search)` straight after `@Search = `, with no quotes of their own. They start from a mix: one uses `N'...'`, one uses doubled `''...''`, and one uses plain `'...'`. Dropping the wrapping everywhere only makes sense if valNull now builds the whole literal itself, probably handling both the quoting and the NULL case. I should check its body before relying on that. If it does, this file's `'` + literal + `'` produces text like `''abc''` or `'NULL'`. The procedure then either gets a syntax error or treats the search as the word NULL rather than as no filter.

I could make valNull return bare text again and keep the quoting here. But that would go against every other model in the same change and leave each caller deciding on its own escaping and its own empty-value rule. Keeping quoting in the helper is one way the five methods here and their siblings build @Search the same way. So in this file I only drop the two quote characters around the call in each of the five methods. Nothing else moves: the @Mode values, the quoted @UserEntryID and @SessionID, and the invariant-culture formatting of pageNo, pageSize and id all stay as they are.

The edge cases are the empty default search, whitespace-only input if valNull trims, and a term containing an apostrophe. Each depends on what valNull emits, and I want all three to end up as a single well-formed argument. Other callers of valNull that still wrap its result in quotes will double-quote just as this file does now, so the rest of the project needs a search for that pattern. Some sibling builders also have odd fragments of their own, such as `@First = '` with no closing quote, or a constant stuck in front of the id. Those are outside this edit, but they still need a look.

A test should call each of the five builders with an empty search and check that the @Search argument is exactly valNull's output for an empty string, with no surrounding quotes. It should do the same with a search containing an apostrophe, and confirm that the page and id numbers still follow with the same separators as before. Running one built string against the procedure would also confirm it parses.